The returns test creates a return by sending the service request directly. It never goes through the return screen the cashier uses. As a result, the screen's logic goes untested: picking a reason, entering quantities, manager sign-off, and reporting the finished return. Drive the damaged-goods return through the till's return screen, so a broken screen fails the test. Keep the direct-request checks that a missing or wrong manager records nothing.

At the moment the returns test builds a CreateReturnDto itself. It uses reason code "03", one unit of the sale line, a K 25 cash refund and the boss1 manager, then calls cashier.CreateReturnAsync. That exercises the API client, but ReturnViewModel is never touched. The view model is where the reason list, the per-line QuantityText and the manager fields turn into that request. The sales and mobile-money tests are moving to the till's view models in the same way, so returns should follow.

My plan is to construct ReturnViewModel from the cashier client and the returnable sale. I select the reason whose Code is "03" from returnable.Reasons, set Note, ManagerName and ManagerPassword, and type "1" into the first line's QuantityText. Then I subscribe to Completed to capture the ReturnDto and execute ReturnCommand. The command runs asynchronously, so I poll IsBusy with a short delay. Then I assert that the captured return is not null and pass StatusMessage as the message, so a failure explains itself. The existing assertions on Total, ReasonName and the balance stay as they are. The test no longer needs System.Net, and it now needs ZalveRex.ViewModels.

The refusal loop for a null manager, a wrong password and a non-manager still sends a raw request through the client, because that is what checks the service. So the request construction moves down just above that loop rather than being deleted. One edge is that the polling loop could spin if IsBusy never clears. I accept that for a test.